In the TreeMap, when RenderDirection is anything other than top-left to bottom-right, the items are drawn mirrored within the layout area but the leaf and level templates stay where they would be without mirroring. Templates end up over the wrong item. Templates should follow their item for every rendering direction, in both the squarified and the slice-and-dice layouts, so custom content labels the right item.

The template location method builds a rect and passes it to Helper.FindLabelLocation. That helper reads Width and Height as the right and bottom edges. Squarified layout already stores item.Rect that way, so the method passes item.Rect as is. Slice-and-dice stores sizes, so the method builds a rect with X + Width and Y + Height. Neither path looks at Parent.RenderDirection. I'll check against the item drawing code that items are mirrored within the panel area in exactly this way. Templates that skip the mirroring land on the opposite side of the area.

I'll mirror the edge-form rect inside the panel area. For the horizontal flip (TopRightBottomLeft and BottomRightTopLeft), the new left is 2·area.X + area.Width minus the old right, and the new right is the same sum minus the old left. The vertical flip (BottomLeftTopRight and BottomRightTopLeft) does the same with Y and Height. BottomRightTopLeft flips both axes. I swap with tuples because each new value depends on the other old one. Since I now change the rect, the squarified branch must copy item.Rect and not alias it, or the stored layout would be corrupted. The panel renderer keeps the area in a private field, so it needs a read-only PanelArea accessor. Tests should check template placement for all four directions and both layouts, and that item.Rect is unchanged afterwards.